Buying a pack from the promo pack window pays its coins and jump tokens twice: once when the purchase completes and again when the player collects from the reward window. The pack's coins and tokens should be paid exactly once, through the reward window. Ordinary shop purchases, including the coin top-up offered when coins run short, must keep paying as they do now.

Today `PurchaseCompleted` always calls `_worldModel.AddCoins` and `AddJumpTokens` with `_purchaseInfo`'s amounts, then grants a car if `CarsCount` is above zero. It does not check where the purchase came from. A pack bought in the promo manager's pack window then opens a reward window that pays the same coins and tokens again, so the player gets double. I could drop the payout from the reward window instead. But that window is what shows the player what they got, so I keep the grant there and make the shop skip its own coins and tokens while the promo manager has a pack window open. To do this I inject `IPromoManager` and check that `ActivePackWindow` is null before adding them. Car granting stays as it is, and I update the doc comment to match.

I still need to confirm that `ActivePackWindow` is still set when `PurchaseCompleted` runs for the pack. I also need to confirm that no other product can be bought while that window is open, since such a purchase would lose its coins. The promo test should buy the short-coins top-up first and check it pays normally. Then it should buy PACK1 from the pack window, collect from the reward window, and check that coins and tokens land at the pack's amounts once.